Goods that shops put on their shelf spots cannot be used by the player. The item appears on the shelf, but looking at it and pressing the context button does nothing, so nothing on a shelf can be bought. Shelf items need to respond to the player's interaction the same way other world objects in the town do.

Right now CreateSellable places the shown object on the shelf spot and adds a PurchaseableItem to it. It sets the hook and the sellItem, and when the item is sold out it places nothing. What it never does is give that object an Interactable. The new Issue22 tests set up world objects with a component plus an Interactable, which suggests the player's context button only reaches objects that carry one. So the shelf goods are visible but dead to input. I could make PurchaseableItem require or add an Interactable itself. Adding it in CreateSellable keeps the change local and matches how the tests build their world objects, so I'll do that.

Sold-out items return before anything is created, so they still get nothing. I should probably check that the instantiated display doesn't already carry an Interactable from its prefab, since a duplicate could cause trouble. A test should stand the player in front of the world shop's shelf, press the context button, and confirm that a purchase goes through exactly once.